When a handle is not of the requested type, DownCast in the C# wrappers (for example StepGeom_CartesianPoint.DownCast) returns a wrapper around a null native pointer, not null. Callers cannot tell that the cast failed, and a later member call fails deep in native code. A failed cast should return null.

Right now StepGeom_CartesianPoint.DownCast always builds a new wrapper from whatever the PINVOKE DownCast call returns, even IntPtr.Zero. The existing comment admits this and tells callers to check the result before reading coordinates. Nothing on the managed side shows that the check is needed. A plain `is null` test on the returned object never sees a failed cast. The fix is to store the native pointer in a local first, then build the wrapper only when it is non-zero and return null otherwise. That is the usual shape for SWIG-generated downcasts. I could add an IsNull-style property on the wrapper, but that still leaves callers holding a dead object. Returning null matches what .NET callers expect from a cast that can fail. The outdated comment goes.

The pending-exception check and the throw stay after the wrapper is built, in the same order as before. The same pattern has to be applied to every other DownCast in the wrappers. That includes PLib_Base, Geom_Conic, ShapeFix_Face and the StepGeom types. Where the name would be ambiguous, IntPtr is written as global::System.IntPtr. A test should cast a handle of an unrelated type and expect null. It should also cast a real cartesian point and expect a usable wrapper.